The export code that builds the payment application (WniosekPlatnosc) is hard to read and maintain. It allocates objects that are immediately thrown away. It turns the final-payment flag into the TWybor enum by casting a bare integer, which hides the intended meaning. Some variable names, such as nranwis and nato, say nothing about what they hold. One loop copies array elements through an untyped GetValue call and a cast. I want this code tidied so its intent is obvious, while the generated XML and the validation messages stay exactly the same.

This is a readability pass over the method that fills the WniosekPlatnosc structure, plus a few nearby helpers. The first rule is that nothing observable may change. The output file, the CError entries and the control flow must stay as they are. Every edit should be one where I can convince myself the runtime effect is the same.

Several spots allocate and then discard. In the branch where czyCentralna.Wartosc == 10, temp gets a new CSlownik and is reassigned from slowniki.DajSlownik("instytucjeCentralne") on the very next line. I'll initialise it straight from DajSlownik. In the postęp rzeczowy loop, PostepDlaWniosku is set to a new TPostepWiersz array of size tempList.Count and then replaced by tempList.ToArray(). The first allocation does nothing, so it goes. The constructors of CSlownik and the array creation have no side effects the later code depends on, so dropping them is harmless. Similarly, `var instytucje = (CSlownik)null;` becomes a plain typed declaration initialised to null, which is the same thing written normally.

The one edit that needs care is PlatnoscKoncowa. Today it is `(TWybor)(cWniosek.PLATNOSC_KONCOWA_2_XML ? 0 : 1)`, so true maps to underlying value 0 and false to 1. I want to write `TWybor.T` and `TWybor.N` instead. That is only equivalent if T has value 0 and N has value 1 in the TWybor definition. It is probably a schema-generated enum with T declared first, but I have to open it and confirm the member order and any explicit values before relying on this. If the order differed, the "cleanup" would silently flip the final-payment flag in every exported file. The reason to do it anyway is that the named form states the intent, yes means T, and it doesn't break if someone reorders the enum later.

The renames are local. The second TZrodlaFinansowaniaWiersz holds the "EBI" row in the WTym section, so I'll call it ebi instead of nranwis, and I must update every use in that block, including the SetValue call. The out variable nato in the final-payment check holds the parsed NumerWnioskuPart2 of the wniosek marked as final, so numerKoncowego fits. The comparison against maxKolejnyWniosekId and the error text stay untouched.

In the copy loop from 0 to length - 1, each element is fetched with p.GetValue(i) and cast to TZestawienieDokumentowWiersz.DataZaplatyBazowa before being stored in lo[licz]. If p is declared as a typed array of that element type, p[i] gives the same value without the boxing and cast. I need to check the declared type of p. If it is a plain System.Array, the indexer won't compile and the cast has to stay. I'm not touching the loop bound or the licz counter, even though length - 1 looks like it might skip the last element. That is a behaviour question for a separate change, not a tidy-up.

To pin this down, I'd export a few representative applications both before and after the change and compare the generated XML byte for byte. The set should include one with PLATNOSC_KONCOWA_2_XML true and one with it false, so the PlatnoscKoncowa value is checked in both directions. It should also cover a project whose priority maps to Wartosc 10, so the merged institution dictionary is exercised. A validation case where the final wniosek number is lower than maxKolejnyWniosekId should still produce the same lblErrorPost error.